Three problems show up when invoices are created from a sales record. First, when the source voucher address has no country, the invoice address and the postal address keep a country while losing their contact link. Second, the avatar collector amount on the invoice is calculated but never stored, so the collector row does not show the proper price. Third, deleting earlier draft invoices also drops affected invoice items that belong to finalized invoices, so later checks miss them. Each of these should behave correctly.

I see three separate faults. In the blocks that copy the voucher address into InvoiceAddressRow and InvoicePostalAddressRow, the else branch after the country check calls SetContactIdNull. That looks like a slip, since the branch stands for "source has no country". The result is that a country value is left behind and a contact link that should stay is wiped out. The fix is to call SetCountryIdNull in both places, so that each branch nulls the field it is actually about.

In the avatar collector loop, priceCollector is rounded with MidpointRounding.AwayFromZero to 2 places from avatarCollectorRow.Amount times priceRate. It is then used only in the zero-total check and never written back, so invoiceAvatarCollectorRow.Amount keeps whatever value it had before. I'll assign it right after the rounding, ahead of the total check. The branch logic stays as it is.

DeleteDraftInvoice calls completionDataSet.AffectedInvoiceItem.Clear(). That empties the table even though the SQL deletes only invoices that are still drafts, so items linked to final invoices vanish from memory. The creation check in DoPerform then wrongly sees none. Instead of Clear, I'll remove only the rows whose InvoiceTypeId equals InvoiceUtil.InvoiceTypes.Draft. I'll collect them into an array before removing anything, so the table is not changed while it is being enumerated. I'm using Rows.Remove rather than Delete so the rows are dropped from memory and not marked for a database delete, which matches what Clear did. I'll update the method summary to say that only draft items are dropped. The avatar relation cleanup that follows should still be checked to confirm it is likewise limited to drafts. Tests should cover three things: a voucher without a country leaves CountryId null and ContactId untouched, the collector amount equals the rounded value, and a mix of draft and final affected items keeps the final ones after deletion.